When a PDF attachment is merged into the exported document, the PdfReader is closed only on the success path and inside the catch. Any other exit can leave the file handle open and the source file locked. The reader should be released on every path.

Right now the PdfReader that imports the attached PDF's pages is closed in two places. One is the end of the try block, after doc.SetPageSize(A4) and doc.NewPage(). The other is the catch block, guarded by a null check, which also runs after the warning is logged. Those two closes cover the ordinary paths. The cleanup is still duplicated, though, and any exit that skips both, such as an exception escaping the catch itself, probably leaves the reader and its file open. I'll take both calls out and put a single null-guarded reader.Close() in a finally block. The catch keeps logging and returning true. I'm not wrapping it in a using statement, because reader is declared outside the try and the catch already checks it for null.

The same pattern exists in the general communication module's PDF maker, so that copy gets the same treatment and the two stay consistent. A test should check that the source PDF can be deleted or reopened after a successful include. It should also check this after a failed include, for example a corrupt PDF, and confirm that the method still returns true there.